When a tutorial step finishes through its context trigger, the indicator for the next step can be hidden right after it appears, so the player loses the pointer. Also, a message panel animation that ends after the last tutorial event throws an index-out-of-range error. Both should behave cleanly.

In the static context handler, each matching instance currently calls Next() and only then HideIndicator(). Next() probably runs the following event at once, and that event may show an indicator of its own. The hide call that follows then clears the new indicator instead of the one for the step just completed. The fix is to hide first and then advance. Keeping the hide inside Next() would be an option, but it would alter every other path that calls Next(), so I keep the change local to this handler. Whether any other caller has the same ordering still needs a look.

OnMessagePanelChangeState reads tutorialData[index] without a range check, as its own doc comment notes. Once the tutorial has stepped past the last event, a panel state change indexes past the array. I add an index < tutorialData.Length guard ahead of the event-type checks, so the handler does nothing at the end, and I drop the now-stale comment. Tests should check that an indicator shown by the next step stays visible after a context advance, and that a panel state change after the final event neither throws nor advances.